The barcode capture client misbehaves around start and stop. Stopping before any capture client exists crashes. The status toast after a start attempt is shown from a background thread. A restart can begin while the stopped flag is still set, so the new open loop ends early. Start and stop should work reliably in any order.

StopCaptureClient sets _IsDispossed and then awaits Capture.CloseAsync() without checking whether Capture was ever created. If stop runs first, or runs after a failed open, it throws a null reference inside an async void method, and that probably takes the app down. A plain null check with an early return is enough here. I set the flag before the check, so a pending retry loop still sees the stop even when there is nothing to close.

StartCaptureClient runs inside Task.Run, so its closing Toast.MakeText runs off the UI thread. I wrap that call in Activity.RunOnUiThread. In the restart method I clear _IsDispossed before launching the task. Otherwise the flag that the immediately preceding StopCaptureClient call leaves set could end the new retry loop at once. The clear after the open stays in place, and I update the comment to describe both points.

Tests should cover stop with a null Capture, the toast appearing when started from a background task, and a restart that actually retries.